The configuration parameter classes for data links (UDP, serial and similar) raise property-change notifications through a shared holder of cached event-argument objects whose name does not say what it holds. Readers confuse it with ordinary property arguments. Give that holder a clear, descriptive name and use it the same way across every configuration class, with notification behaviour left exactly as it is.

Today each configuration property setter, such as Ip, SendPort, ReceivePort, SendBufferSize and ReceiveBufferSize here, calls Set(ref field, value, PropertyArgs.X), passing a pre-built argument object for that property. Set probably compares the values and raises PropertyChanged with the cached args, so no new event-args object is allocated per change. The mechanism is fine. The trouble is the name PropertyArgs: it reads like arguments to a property rather than a cache of change-event arguments. I am renaming it to EventArgsCache, which states what it is. Going back to constructing args from nameof on every set would also remove the unclear name, but it would give up the caching, so I keep the cache and change only the name.

This is a mechanical rename, and it has to be complete. The serial configuration class (PortName, Baudrate, DataBits, Parity, StopBits) needs the same switch. So does every other configuration class that uses the holder, probably TCP, and the definition of the holder itself. I still need to search the project for any remaining references. Each entry must still carry the matching property name. A test should check that setting each parameter raises PropertyChanged with the correct property name, and that the links built from these configurations still start and exchange data. The new data-link tests already cover that second part.